The core class currently sits in its own PxCore namespace. Every vision tool, such as the fit-circle tool, therefore has to spell it PxCore.PxCore and import that namespace. The class should be usable simply as PxCore from the NorreVo namespace, with its members still reachable from the tools.

Right now this file imports the PxCore namespace. The MyPxCore field and the constructor parameter of PxFitCircle are typed as PxCore.PxCore, because the class has the same name as its namespace and the short name alone does not resolve cleanly. I am moving the class into NorreVo, where PxFitCircle already lives, so a plain PxCore now names the class directly. The old namespace import will no longer resolve. I replace it with a static import of NorreVo.PxCore. That keeps whatever nested types or static members the tool code uses without qualification, which is probably why the namespace was imported in the first place. A simple alias would remove the double name, but it would not bring those members into scope.

The same edit is needed in every tool that imports the old namespace or takes the core in its constructor. That includes PxCrossLines and PxGapCrossSection, and their using lists need checking too. With a static import, any member name that now clashes with a local identifier needs a look. A test should confirm that the project builds, and that a tool built with a core instance keeps and uses that same reference. It should also confirm that SetDefault and configuration handling behave as they did before.